Two things go wrong with incoming letters. When a letter is registered and sent to a user, that user's periodic poll never raises the "new incoming letter" alert, so the letter sits unnoticed in their cartable. Also, when a letter with attachments is edited and saved again, each attachment ends up stored twice, and repeated edits keep adding copies. A newly registered letter should count as its receiver's first, unread referral, dated at registration, so the poll announces it. Editing should leave exactly one stored row per attachment.

Right now `Input.Insert` writes each receiver's copy of a new letter with `SerialNo` 1, the current user as `USER_CODE` and `Erja_Code`, and a `SABT_TIME` that it computes inline from `DateTimeUtil.GetTime()`. It never fills `ERJA_DATE` or `ERJA_TIME`. The constructor leaves `SABT_DATE` as an empty string and does not set `VAZ_NAMEH` at all. So the row is a registration, but nothing in it looks like a referral that has just arrived.

The poll behind pagerefresh.aspx probably decides what is "new" from the referral date and time, or from the letter's status. I still need to confirm exactly which columns it reads. Either way, a registered letter without a referral date and without a status that marks it as new would never trip the alert, and that matches the symptom. The registration is really the receiver's first referral, so I want the row to say so: `ERJA_DATE` and `ERJA_TIME` take the registration date and time, and `VAZ_NAMEH` starts at 1.

I put the defaults in the constructor instead of forcing them inside `Insert`. That way a caller that sets its own `SABT_DATE` keeps its value, and one that doesn't gets today's Farsi date instead of an empty string. Whether `VAZ_NAMEH` actually reaches the insert depends on it being among `Columns`, which I need to check. For the time, I read `GetTime()` once into `SABT_TIME` and bind the same parameter to both `SABT_TIME` and `ERJA_TIME`. If I called it twice, the two values could differ across a minute boundary.

The attachment duplication comes from the edit path. Saving an edit first clears the letter's history through `DeleteAtfiPayroMailInputHistory` and then stores everything again, attachments included. That helper only runs `POASP_DeleteAtfiPayroMailInput`, which removes references, follow-ups and scans. The `FileInput` rows survive, and the re-store adds a second set. I could try to skip re-inserting attachments that already exist, but matching files by content or name is fragile. Since the edit already treats this helper as "wipe and rewrite", it is simpler for the helper to also delete the letter's `FileInput` rows inside the same transaction.

The `ShomSabt` values may be stored with padding, so the delete compares on trimmed values. It must be scoped strictly to this letter number. An existing test already checks that another letter's `FileInput` row survives, and that has to stay true. Because the delete runs on the passed transaction, a failed edit rolls the attachments back along with everything else. I should also look for other callers of this helper that don't re-store attachments afterwards, because they would now lose them.

The tests should pin down both outcomes. For the edit: register a letter with two attachments, search it up, save an edit, and check that the success message appears and that `FileInput` holds exactly two rows for that number. For the alert: register a letter to a freshly created user, log in as that user, load pagerefresh.aspx, and check that `hdnAlarmActivated` is "1" and that `hdnParam2RightPnl` points to pInputCartable.aspx with the new-incoming-letter text.